In the installer's view constructors, the window's flow direction is copied into a throwaway local named `dir` right before a single comparison. This adds noise and a vague name to code that is otherwise simple. The cleanup should read the value directly and keep the right-to-left mirroring exactly as it is.

Each of these view constructors sets DataContext and calls InitializeComponent. It then stores viewModel.InstallerUIWindowViewModel.FlowDirection, a Windows Forms FlowDirection, in a local called dir. That local is used once, to check for RightToLeft before setting the WPF FlowDirection on specific named controls. Here those controls are ProgressTitleLabel and ProgressMessageTextBlock, and the progress bar too. The local adds nothing, and its short name hides what it holds. I'm inlining the property read into the condition instead of renaming the variable, because the expression is read exactly once and already says what it is. The same pattern appears in the modify view and the license/agree view, so I'm applying the same change to all of them for consistency.

Behaviour must not change. The read still happens after InitializeComponent, which matters because the named controls are null before then. It also still happens after DataContext is set, and the comparison order stays as it is. A quick check should confirm that the view still mirrors its label and message under right-to-left and leaves them unchanged under left-to-right. Other files in the change should be checked for any remaining dir locals.